The single-holiday loader turns the ID read from the database into a string and back into a long. It also builds the one-element calendar array in three separate steps. This is noise, and the same kind of clutter shows up across the data-access layer. The goal is for the loader to read the values directly, with the same results, so the code is easier to follow.

In the read loop over spHolidaySelectSingle, HolidayId is set with Convert.ToInt64(dr.GetInt64(0).ToString()). GetInt64 already returns a long, so the string round trip does nothing. CalendarId is filled by declaring tmpCal, writing index 0 from column 4, and then assigning the array. An array initializer gives the same single-element array in one expression. Neither step changes behaviour. GetInt64 throws on a DBNull column either way, because the inner call is the same before and after. The loop still overwrites the fields on each row, so the last row wins, just as it does now. I'm not adding null handling or changing the loop here, because that would change behaviour and this is meant to be a cleanup.

The related cleanups elsewhere follow the same pattern: unused locals, duplicate allocations and redundant parentheses go. A test should load a known holiday and check that HolidayId matches column 0 and that CalendarId is a one-element array holding column 4.